In the Rabbit class, the code that tints the local teleport and local spawn effects with the player's UI colour stores its lookups in variables named testObj, testMat and testMatPart. These names read like leftovers from experimenting and say nothing about what they hold. That makes the effect-colouring code harder to read and review for anyone who touches it. Please give these locals names that describe what they refer to. The behaviour must stay exactly the same: the same children get the same colours through the same shader properties.

The Rabbit class has two places where a freshly instantiated effect gets coloured to match the player. In the local teleport branch, localTeleportFX is instantiated and parented to the rabbit's transform, and Destroy is scheduled after localTeleportFXDuration. Then four arrow objects are found under paths like "rotateArrows/topArrow/localTeleportArrow", and each renderer's material gets "_Color" set to player.UIColor. In the spawn branch, localSpawnFX is instantiated and parented the same way. Its "Child" object gets "_Color", its "Particles" object's particleEmitter renderer material gets "_TintColor", and the same four arrows get "_Color". All of this goes through one reused variable named testObj, plus two materials named testMat and testMatPart.

The only problem is naming. "test" suggests throwaway or debug code, which invites someone to delete it or distrust it, and it hides what each reference actually is. Nothing is functionally broken, so this is a rename only. The Find and FindChild paths, the shader property names and the order of the calls stay as they are.

For the teleport block every lookup is an arrow, so arrow fits. In the spawn block one GameObject variable is reused for the child mesh, the particle object and the four arrows, so I want a name that covers all of them; fxPart does. The two materials become childMat and particleMat, matching the "Child" and "Particles" objects they come from.

I also consider replacing the four repeated arrow lookups with a loop over direction names, or a shared helper used by both blocks, since the arrow code is duplicated almost word for word. That would be a real structural change, though. It would also shift where a missing child shows up as an exception. I keep this change to names only, so it is trivially reviewable and cannot alter behaviour. Deduplication can be a separate step.

There is one edge case around scope. The renamed locals are declared inside their own blocks in separate methods, so the new names cannot clash with fields, though they could still clash with other locals there. I still need to check that no other local in those methods is already called arrow, fxPart, childMat or particleMat. Also, if any of the Find calls returns null, .gameObject still throws exactly as before; the rename does not change that. The calls keep using the old renderer and particleEmitter shortcuts, and I leave them as they are.

Nothing else needs to change, because these are method-local names invisible outside their blocks. No test is realistically needed for a rename. If one exists or gets added, it should spawn the local teleport and spawn effects for a player and assert that the four arrows carry player.UIColor in "_Color". It should also check that the spawn effect's Child material has that colour in "_Color" and its particle material has it in "_TintColor". A clean compile is the main check.